The code that sets up table slots and avatars has some small clutter. It has a redundant cast, temporary variables that are used once and only pass a value along, and a local whose name (`l_numberOfSlotSet`) suggests a count when it holds a slot set. This makes the code harder to read and review. It should be tidied for readability, and what happens at runtime must stay exactly the same.

In the slot setup loop, each slot label looks for an existing HoldemAvatarLabel among its children. If there is none, it calls GameObject.Instantiate on the prefab, casts the result with `as HoldemAvatarLabel`, and parents it under the slot. The generic Instantiate overload returns the type it is given. So if a_PlayerAvatarPrefab is typed as HoldemAvatarLabel, the cast does nothing, and I should confirm that parameter type before dropping it. Further down, the loop stores a_tableInfo.Players[i] in a local `p` only to read p.ID once. I can pass the ID inline. The guard `i < a_tableInfo.Players.Length` is unchanged, so the index stays safe, and AbortLoadingAndRest still runs before the avatar request. In the method that applies holdemTableInfo, `l_numberOfSlotSet` holds the TableSlotSet returned by GetByTableSlotType. I'll rename it to `l_slotSet` so the name says what it is.

In another class there is a similar single-use local, `lBase`, which only feeds UnityObjectPooler<GameObject>.BaseObject. I'll inline it there too. The same m_Avatar.transform.parent.parent.gameObject is then deactivated exactly as before. I'm not restructuring anything or caching lookups differently, because the goal is a change with no behavioural effect that is easy to review. No new tests are needed. The existing behaviour to keep is that each seat gets exactly one avatar label, parented without world-position change, and that the avatar is requested using the player's ID.